On a PC whose regional settings use a decimal comma, starting a flight sends coordinates and other numbers to the tracking server with commas, which the server cannot parse. Every flight start should send numbers with a decimal point, whatever the machine's culture. A new flight should not inherit failed-point counts from an earlier one, and tracking should not stay blocked after an error.

StartTrackingAsync formats the start request with the thread's current culture. The comment I am adding, "as for the points", reflects that point sending already forces en-US, so only the start request is affected. I'll set CurrentCulture to en-US at the top of StartTrackingAsync. Formatting each number with the invariant culture would also work, but setting the culture matches how points are handled and covers every number in one place. The companion tracker needs the same fix. Also, numErrors counts consecutive failed points and resets only on a success. A flight that ends mid-failure would carry its count into the next one, so I'll clear it alongside Flight_ID when a start begins.

syncObject is set to 1 without CompareExchange, so points arriving while it is set are dropped. StartTrackingAsync is itself the method near the end of the file, and if it throws it only logs the error, leaving the flag stuck. A finally block will reset it to 0. A test should switch the thread to de-DE, start tracking, and check that the server receives "-0.461389" for the longitude.